Several small helpers in Module1 return a fixed maximum element count for a container or allocator type, but they have opaque names like emy, enb, eng and enh. Their names don't reveal their purpose. They should share one descriptive name so callers and readers can recognise them.

Right now four static helpers each take a pointer to a different type and return a constant without reading the argument. The emy and enb helpers take std.ux* and std.oa* containers, and eng and enh take std.acn* and std.aec* allocators. emy and eng return 71582788u, and enb and enh return 536870911u. The summary comment already says this is a fixed maximum element count. Because the parameter types all differ, I can give all four the same name, MaxSize, and let overload resolution choose the right one. That beats inventing four separate descriptive names.

The return values and bodies stay the same. Every call site of emy, enb, eng and enh still needs to be found and updated, because the change covers only these definitions. I also need to check that no other MaxSize overload in the partial class takes a pointer type that could cause an ambiguous or different binding. A test should confirm each overload still returns its exact constant for its pointer type.